In the hosted game scene, the local player's avatar frame stays blank. It does not show the avatar the player picked, although the opponent's frame shows an avatar. The player's own chosen avatar should appear in their frame, so the profile area matches what the real game shows and tests can check it.

The host builds the profile frames by hand. PlayerFrame gets a plain image named PlayerAvatar, and nothing ever sets its sprite, so the picture stays empty. The game already has a GetProfilePic component, which probably looks up the chosen avatar from AvtaarCollection using the saved AvtarIndex and writes it into an on-screen Image. I'll reuse that component rather than copy the lookup into the host. So I keep the Image that SceneKit.Image returns, attach GetProfilePic to that object, and point its onScreenPic at the same image. That way the sprite comes from the same code the game uses. I still need to check that GetProfilePic runs its lookup when the object is set up in the host and that it doesn't need other fields set.

A test should start a vs-computer game and assert that PlayerAvatar's sprite is the same object as AvtaarCollection.instance.avtaars at the stored AvtarIndex. Separately, Show could list image sprites by name, which would make avatars visible when inspecting the scene.